The station's process image tells the logic editor that its bits belong to a head module with no FEs before or after the logic. So "Door closed" and "E-stop" have no real source, and "Motor on" and "Lamp" have no real destination. Only free-standing blocks can be placed and simulated; a logic that reads the station's inputs and drives its outputs cannot. The process image should tie each input to the head module's FE that runs before the logic, and each output to the one that runs after it. The start program and the test station can then build and simulate real logic against the module.

Today StationPI builds one ModuleBits provider and adds four LogicBits. Every bit reports RelativeFEAddress -1 and FE null, whether it is an input or an output. To the editor that reads as one flat module with no pre or post element. An output claiming -1 also contradicts the addressing. Inputs come from the FE just before the logic (relative -1). Outputs go into the first FE after it (relative 0). Because FE is null, the editor has nothing to take values from or hand values to, which is why the simulation test only places bare And and Or blocks.

The head module that owns those FEs is an IExternalFEProvider that the station also registers as a service and passes to the factory. The simplest thing is to let StationPI receive that provider. It would take the first of PreFEs and PostFEs, and give each bit the FE its direction needs: PreFE for inputs, PostFE for outputs. RelativeFEAddress would follow the same split, -1 for inputs and 0 for outputs.

One alternative is looking the provider up from the work item's services. I prefer an optional constructor parameter, defaulting to null. It keeps the dependency explicit, and existing callers that pass only the work item keep compiling, with FE null as before. Per-bit FE is fixed at construction, so ModuleBits needs PreFE and PostFE set before any Add call. The constructor must assign them before adding the bits, or every bit gets null. I'll use null-conditional access so a missing head module still yields null FEs. I call First() rather than FirstOrDefault, on the assumption that a provider always offers at least one pre and one post FE; an empty list would throw, which seems acceptable for the station.

Callers need updating: the start program and the test Station should construct StationPI with the head module they register and give to the factory. A test should draw Door closed and E-stop into an And onto Motor on and run the simulation. It should check the inputs read from the pre FE's outputs and the output lands on the post FE. That pins down both the FE assignment and the -1/0 addresses.